The PLManager forms are full of small leftover clutter: string values get converted to string a second time, and locals are computed but never read. This noise makes the parsing and tool-tip code harder to follow. Tidy it up so that behaviour stays exactly the same.

In edit mode, the parse path sets webContent from _webContent2.Text.ToString(). Text is already a string, so the ToString call does nothing. In the tool-tip method, parseValue is set to string.Empty and then to lb.Items[index].ToString(). After that it is never read, because the tip text comes back through GetParseDefNameFromParsedDefType into the ref parseDefName field. I'll drop the redundant ToString and delete parseValue outright. Dropping only the empty-string initialiser would still leave a dead variable behind.

The one edge case is that the deleted assignment ran lb.Items[index].ToString(), which would throw if the item were null. Probably no item is ever null, but it's worth checking how lb gets filled. The same tidy-up belongs in the sibling files too: unused WebAccess locals, duplicate ToString calls, and the discarded ParseDefinitionHelper. For tests, edit-mode parsing should still use the edited text, and the tool tip should still show the parsed name, or the "Tool Tip Not Working" default when no name is found.